When the updater resumes an interrupted download whose partial file belongs to an older package (for example PatchFile_1.0.5.zip), that file must not be taken for the newest version. I want a test that reproduces this, and the test feed server must be able to throttle that older package.

The test feed server writes each response in pieces. It uses 4096-byte pieces only when the requested path equals PackageName and PackageDelayMs is above zero. Every other path, including an older zip placed in the feed folder, goes out as one piece. The new test puts PatchFile_1.0.5.zip in the feed and points the resume settings at it. It needs that download to stay slow so it can check the state midway: NewestVersionInfo is set, but Configs.UpdateNewestVersion is still null. Otherwise the old package would finish in one write before the check runs.

I could add a second property holding extra names to throttle. Matching on path.EndsWith(".zip") is simpler, and package downloads are probably the only zip requests. The feed and other non-zip paths still go out whole. The summary comment should speak of packages in general. The test should then pin down the rest. When the old file is gone, the resumed request fails and the error page appears. After "Try Again", the full current package is downloaded and UpdateNewestVersion becomes "1.1.0". The client-side fix lives elsewhere and still needs a look.